The tag printer's EPL glyph download code casts the font's dots-between-characters value to int when it probably already is one. These redundant casts clutter the code and suggest a conversion that does not happen. Tidy them away with identical printer output.

When the tag printer sends downloaded glyphs, it builds a record header for each character with GlyphHeaderEPL, or with Glyph90HeaderEPL for rotated glyphs. Each call passes printerFont.DotsBetweenCharacters wrapped in an (int) cast. If that property is already an int, the cast does nothing, yet a reader will look for a narrowing or rounding step. I mean to drop the cast at both call sites. Before that I need to confirm the property's declared type. I also need to check that neither header method has an overload taking another numeric type, because then removing the cast could change which overload is picked.

This is part of a wider sweep of needless casts. The font configuration loop that calls Process has the same cast on DotsBetweenCharacters, and the receipt printers' command byte tables cast literals to byte where the literals are already in range. The bytes sent must stay exactly the same. A test should pin down the header bytes for a font with a known DotsBetweenCharacters value in both orientations.